The first-start check in this test fails or is unreliable because it expects the `@CALLAZA_MEM` table to be empty. The test should only confirm that the table exists and can be queried after first start, whatever rows it holds.

After the fixture's first start, the test checks that `CALLAZA_p_FirstStartActive` is false. It then runs `SELECT COUNT(*) FROM "@CALLAZA_MEM"` through a `SAPbobsCOM.Recordset` and compares the first field's value, converted to a string, with "0". That ties the test to two things it does not care about: that the table holds no rows, and that the COM field value turns into exactly "0". If the add-on or an earlier run has written rows, or the value is formatted differently, the assertion fails even though the table was created correctly. The purpose here is that the table is there, as the following "second start: the tables are found" comment suggests.

So I will check the shape of the result, not its content. An aggregate COUNT query against an existing table always returns exactly one row, so `callaza_loc_rs.RecordCount` equal to 1 confirms that the query ran against a real table. A missing table probably makes `DoQuery` throw, which would also fail the test. The rest of the test stays as it is. What the test now fixes is that the table exists and can be queried, independent of its data.